The watch clock sync can be off by a whole hour: the hour and minute are read from two separate clock calls, so a sync that lands right on an hour boundary can pair the old hour with the new minute. Also, closing this activity leaves its value animator running with listeners attached after the activity is gone.

Wherever we push local time to the watch, we call SetTimeDirect(DateTime.Now.Hour, DateTime.Now.Minute). Each DateTime.Now is a separate read of the clock. If the hour rolls over between the two reads, say 10:59:59.999 then 11:00:00, the watch gets 10:00, nearly an hour wrong. The same pattern appears in the ReloadBatteryVersion path and the connect path in this activity, and in two other places (a connected-result handler and the sport-mode startup path). I'll take one snapshot, now, and use its Hour and Minute everywhere. A helper that takes a DateTime would also work, but a local variable at each call site is the smallest fix. A test should fake the clock right at a :59:59.999 boundary and check that the hour and minute come from one consistent instant.

OnDestroy currently only calls base.OnDestroy(). _Animator can keep firing update callbacks into a destroyed activity and keep it in memory. I'll null-check it, remove all update listeners, then Cancel it. Removing the listeners first stops any update from running during the cancel.